The child-collection accessors, such as NoncorporateDrivingLicenseAttachmentNoncorporateDrivingLicenseFKs, paste whatever sqlFilter text they receive straight into their SELECT. Arbitrary text can change the query. Only genuine filter conditions should be accepted, and anything else should be refused before it reaches the database.

Today this method builds "SELECT * FROM tbNoncorporateDrivingLicenseAttachment WHERE NoncorporateDrivingLicenseFK = " plus EntryID. If sqlFilter is not empty, it appends " AND " and the raw filter. Nothing checks what the filter holds, so any text the caller passes becomes part of the statement. Many sibling FK accessors across the models follow the same pattern. They add the AND prefix in slightly different ways, though some, such as VesselVesselTypeFKs and this method, do it identically. So I want one shared check that runs at the very top of each method, rather than a per-method fix inside the concatenation.

I'll call ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) first and throw an Exception with "Invalid filter" when it returns false. The empty default must still pass. I need to confirm that IsFilterCondition accepts "" and does what its name suggests. A test should show that an empty filter and a simple condition still return rows, and that a filter carrying extra statements or comments throws before any query runs.